Several places in the gameplay code carry casts that do nothing: a generic delegate lookup casts its result twice, and collider and body creation helpers cast the result of a generic `AddComponent` to the type it already returns. These casts add noise, trip IDE and analyzer "redundant cast" warnings, and make the code harder to read. They should go, with runtime behaviour left exactly as it is.

In the delegate cache, the lookup builds a delegate with `Delegate.CreateDelegate(typeof(T), this, method) as T` and then wraps that in an explicit `(T)` cast. Because `as T` already yields a `T`, or null when the type does not match, the outer cast is a no-op even in the null case, so dropping it cannot change what ends up in `delegates[func]`. Likewise `createBody` and the two `createFixture` overloads call `go.AddComponent<Rigidbody2D>()`, `AddComponent<PolygonCollider2D>()` and `AddComponent<CircleCollider2D>()`, whose generic return type already matches, so the trailing `as` conversions only hide intent.

I want a purely mechanical cleanup rather than any restructuring of these helpers. The same sweep goes through other files, such as the `Director` scene setup and the camera sizing there. The int-to-float casts in the camera maths can only go if the other operand is already float; `scale` probably is, but I need to confirm it, because integer division would silently change the view size. The checks to pin down are that the project builds without the redundant-cast warnings and that delegate lookup, body and fixture creation, and the camera size behave as before.